Running the meet setup flow that regenerates mats fails under Mono. When the form closes and restarts itself, it crashes because a menu on the form is still open. The flow should complete on Mono just as it does elsewhere, keeping the save prompt before the mats are cleared.

Right now the handler calls Me.Close() and then Me.Dispose() before it rebuilds the mats and opens a new MeetSetup with ShowDialog. Close runs FormClosing, so the save prompt appears before the mats are emptied. That order is correct and I want to keep it. The trouble is the Dispose. This code probably runs from a menu item click, so that menu is still open while the handler runs. Under Mono, disposing the form tears down that menu while it is still active, and the call fails.

I'll replace Dispose with Hide. The form stays alive until the menu finishes, and it is out of view while the mats are rebuilt and the new dialog shows. Close still runs before this, so the prompt stays where it is. I also need to fix the comment above the fresh MeetSetup, because it says the form was disposed. What I still need to check is whether the hidden form gets cleaned up later or just lingers. Someone should run this menu path on Mono and confirm that the prompt appears, the mats are regenerated, and the new dialog opens without an error.